The TCP server in WelraTia.Ett.Net does not clean up after a client has been handled. Every accepted connection's stream is added to the server's list of client streams and stays there. The stream and the TcpClient are never closed, even when the message is malformed or incomplete and handling returns early. A long-running server therefore collects open sockets and stale entries. Connections can also be accepted concurrently, and these threads touch the shared list while shutdown walks it. Each connection should be released once it is handled, however it ends, and shutdown should close cleanly.

Each accepted client is handled in its own routine. That routine takes the NetworkStream from the TcpClient and adds it to m_ClientStreams. It reads a 4-byte length prefix, then reads that many bytes, and passes the payload to m_DelMsgeHandler. In the syncron case it writes back any non-null response. There are several early returns: a short prefix read, a negative length, and a payload shorter than announced. None of these paths, nor the normal path, removes the stream from m_ClientStreams or closes the stream or the TcpClient. The shutdown routine stops m_TcpListener and then iterates m_ClientStreams directly, closing each stream.

This leads to two problems. First, there is a resource leak. Streams accumulate in the list forever, and sockets stay open until the peer hangs up or shutdown finally runs. Second, m_ClientStreams is probably a plain List shared across threads with no synchronization. Handler threads call Add while shutdown runs foreach over it. That can corrupt the list or throw because the collection was modified during enumeration.

I'll wrap everything after registration in try/finally. The finally removes the stream from the list, closes clientStream, and closes tcpClient. This one exit point covers every early return, a handler that throws, and Read throwing because shutdown closed the stream underneath it. I prefer this to adding cleanup before each return, which is easy to miss when someone adds another return later. Every Add and Remove goes under lock(m_ClientStreams). In shutdown I copy the list with ToArray inside the lock and close the streams outside it. This avoids holding the lock during I/O, and it matters because closing a stream can make a handler thread fall into its finally and need the lock for Remove. If I iterated the live list under the lock, that would risk contention, because handler threads would have to wait on the lock to Remove.

There are edge cases. Shutdown may close a stream before the handler's finally runs, so the stream gets closed twice. I expect double Close on NetworkStream and TcpClient to be harmless, but it's worth confirming nothing else relies on the stream staying open. The existing try around the shutdown loop stays in place, and its catch behaviour probably still needs a look. Whether the handler's callers expect the connection to stay open after a synchronous response should also be checked. After this, the socket is closed right after WriteResponse.

Tests should cover several cases. A client that sends a valid framed message should get its response and then see the connection closed. A client that sends a truncated prefix or a negative length should be disconnected, and its stream should be gone from m_ClientStreams. Shutting down while several clients are connected and others are connecting should close them all without an enumeration exception. After many sequential connections, the list should be empty.